When a run finishes, the final "99 0000" entry goes into the log textbox without a line break. Whatever the next run logs first ends up glued onto that same line. Every log entry, including the last one, should sit on its own line so repeated runs stay readable and each entry can be told apart.

Right now the last step writes ">****0!990000" to the serial port and then calls textBox1.AppendText("99 0000") with no "\r\n". A comment says this is the one entry without a line break, so the next run's first entry continues on the same line. The fix is to append "\r\n" like the other entries. I could instead prepend a newline to the first entry of each run, but that would also put a blank line at the very top of the log, so fixing the one entry that is different is cleaner.

The test currently checks log.Last() against "99 0000". With a trailing "\r\n", Lines probably ends with an empty string, so that check should become Contains. To show the entry no longer merges, the test should turn on checkBox1, run ReadAndWait again, and assert that a line starting with ">S.6720." exists. That line would not exist if it were stuck behind "99 0000".